Asking a business item for its question type can give back null. Items named after a question class that no PIM type is named after, such as the single date, logical or number questions, count as simple questions. Callers should get a definite type for them, and a clear error for an item that stores no question.

Today GetQuestionType returns a nullable BusinessItemPimTypeEnum. It parses Name as a PIM type, falls back to the question class named in SimpleValue, and otherwise yields null. Every caller then has to guess what null means, and a question-class item like SingleDateQuestion falls into that gap. I'll keep the existing nullable logic as an internal StoredQuestionType. GetQuestionType becomes non-nullable on top of it: it returns the stored type when there is one, returns Simple when QuestionConverter.QuestionClassNamed(Name) finds a class, and otherwise throws an InvalidOperationException naming the item's Id and its Name, or SimpleValue if Name is null.

QuestionConverter builds questions from any item and sets question.QuestionType. It should keep the tolerant nullable lookup rather than start throwing, so it switches to StoredQuestionType. Other callers of GetQuestionType that test HasValue or coalesce probably need adjusting too, and that still needs a look. Tests should pin four cases: an enum-named item, an item whose SimpleValue names a SyP_ class, a class-named item giving Simple, and an item storing nothing, which throws.